The `ActionsTransition` window class does not build. It is declared across several source files, and some of those still declare it as a plain `public class` rather than `partial`. Several files define the same members: fields, `GetSectorMesh`, and a number of update, display and override methods. Some of these copies have conflicting signatures. The project needs exactly one definition of every member so it compiles again and the virtualization/transition window keeps working. The method text in this file should stay in place, so that nothing is lost while the overlap is sorted out.

In this file, `ActionsTransition` is already declared `partial`. Alongside the members it keeps active, such as `commencer_devirt`, `Actu_Frontieres`, `check_monoColor_for_DissovBar` and `GetSectorMesh`, it carries a long set of other methods. These are the `initmaj_Intermediaire` and `initmaj_Fenetre` overrides, `fonctionssub_retourfenetreprec`, `FonctionsUpdatesSansTestActif`, `FonctionsUpdatesAvecTestActif`, `updateIcoSecteur`, `updateIcoSecteurCarthage`, `checkListeDevirt`, `updateAllDevirtCameras`, `fonctionsscript_AffChoixLG`, the private `updateVirt`, `manageDnaMeduse`, `lancerVirt` and `updateFenetreTransitionLG`. Other files that make up the same class define overlapping behaviour, sometimes under different names or with different parameters. Once every file is `partial`, the compiler merges them into one type, and any repeated member becomes a duplicate definition error.

The cause is structural: the class body is spread over files that each believe they own parts of it. I could delete the extra methods outright. However, that throws away text I may still want to compare against the surviving versions while I confirm which copy is authoritative. Instead, I wrap each surplus method in `#if DECOY`, a symbol that is never defined. The compiler then ignores it, but the source stays readable in place. Elsewhere, the same approach uses `#if REPEAT` for members that are plain repeats, such as the field block and the second `GetSectorMesh`. Here, the `GetSectorMesh` copy is the one I keep. Each method gets its own guard, so that re-enabling or removing one later is a local edit.

The overrides need care. `initmaj_Intermediaire`, `initmaj_Fenetre` and `fonctionssub_retourfenetreprec` override `ActionsF` members. If no other partial file supplies them, excluding them here silently falls back to the base implementation. That matters for `initmaj_Fenetre` in particular, since its comment says `graph` is taken from the prefab there. I still need to check that another file provides an equivalent override before relying on this. Otherwise I have to keep one copy of each active. The same question applies to `update` and `Close`, which are guarded in sibling files.

Call sites also have to agree with whichever definitions survive. `updateVirt` is private and only reached from `FonctionsUpdatesSansTestActif`, so excluding both together is consistent. I still need to confirm nothing else calls `updateVirt`. A sibling file changes a `SetCasevirt(forceCaseVirtOpen, _run: false)` call to use `boutonouauto: false`, which suggests the kept `SetCasevirt` names its second parameter that way. Any other named-argument calls probably need the same check. Remaining callers of excluded public methods, such as `lancerVirt`, `checkListeDevirt` or `updateAllDevirtCameras`, from outside this class probably need a look as well. They must resolve to a surviving member with the same name and compatible parameters.

The remaining edits fall in the other partial files. The two files still declaring `public class ActionsTransition` have to become `partial`, or the merge fails on its own. The repeated field declarations also have to be reduced to one active copy. Otherwise `graph`, `caseAffichee` and `nomLG_choisi` clash.

For verification, the first thing to pin down is a clean build with neither `DECOY` nor `REPEAT` defined, and with no duplicate-member or missing-member errors on `ActionsTransition`. Beyond that, a play-mode check should open the transition window with a forced slot index. It should confirm that `SetCasevirt` runs and the forced index is reset to 0. It should also confirm that `graph` is populated after initialisation, since that is the behaviour most at risk if an override ends up excluded everywhere.